The untyped console command classes, the synchronous one and the async one with a result, each repeat the same plumbing: stored delegate, no-op CanExecuteChanged, CanExecute always true, Execute and ExecuteAsync bodies. That boilerplate also exists in the parameter-typed command classes. The untyped commands should reuse the typed versions so the behaviour lives in one place, while keeping their constructors and behaviour the same.

Today ExecuteConsoleCommandAsync<TResult> implements IAsyncCommand by hand. It stores a Func<Task<TResult>>, exposes a CanExecuteChanged event whose add and remove do nothing, and returns true from CanExecute. Its Execute is async void and awaits ExecuteAsync, and ExecuteAsync ignores the parameter and calls the stored function. The typed ExecuteTemplatedConsoleCommandAsync<T, TResult> probably does the same work around a Func<T, Task<TResult>>. I'd rather make the untyped class a thin subclass with T set to object than keep two copies that can drift apart. ExecuteConsoleCommand gets the same treatment on top of ExecuteTemplatedConsoleCommand<object>.

The constructor keeps its parameterless Func, so existing callers don't change. I adapt it with a lambda that discards the parameter. One thing to confirm: the base class must accept object without casting or rejecting null, must keep CanExecute always true, and must keep fire-and-forget Execute. A test should pin down that ExecuteAsync awaits the function and ignores any parameter, including null. It should also check that CanExecute returns true and that callers still see IAsyncCommand.